The Database class's methods that build data adapters and fill data tables take a general command, but they force it into a provider-specific type before handing it to the SQL Server or Jet helper. A command of any other concrete type fails with a cast exception instead of running, even though the helpers do not need the specific type. The Database layer should pass the command through unchanged for every database kind, including both copies in the dual-Jet setup, so callers can use the provider-neutral command they already have.

Today, when a data adapter is requested, the switch on the database kind picks the helper. For SqlServer it casts cmdCommand to SqlCommand before calling mSql.GetDataAdapter. For MdbJet, and for MdbJetDouble in the AliveMain, AliveSub and default states, it casts to OleDbCommand before calling GetDataAdapter on mMdb. The default state fills a two-slot array, one adapter per Jet copy. The data-table path has the same shape: a SqlCommand cast for mSql.GetDataTable, and an OleDbCommand cast for mMdb. In the MdbJetDouble case it uses the Main copy when the AliveMain bit is set in mOperateState and the Sub copy otherwise.

The casts are the problem. They are checked at run time, so any command whose concrete type is not exactly the expected provider class throws InvalidCastException before the helper ever sees it. The method already receives cmdCommand as a general command. I expect the helper methods on mSql and mMdb to accept that general type, since they are to compile without changes elsewhere. That makes the casts at best redundant and at worst a source of failures.

I want to remove the casts and pass cmdCommand straight through in every branch, and leave the branching, the array sizes and the Main/Sub index choices as they are. I could instead add type checks that fall back to building a provider command, but that copies work the helpers already do. It would also keep the Database class tied to concrete provider types. Dropping the casts is the smallest fix that matches what the helpers accept. I also need to check whether the SqlCommand and OleDbCommand using directives are still needed elsewhere in the class before touching them.

One edge case needs care. If mSql or mMdb has overloads for both the specific command type and a base type, removing the cast changes which overload the compiler picks. Calls that used to reach the SqlCommand or OleDbCommand overload would then go to the general one. I need to look at those helper signatures and confirm there is either one general overload or that the two behave the same. Beyond that, the helpers still get a command whose provider may not match their connection. Whatever they do with such a mismatch is now theirs to handle instead of failing early in this class.

A test should call both the adapter path and the data-table path for SqlServer, MdbJet and MdbJetDouble. For MdbJetDouble it should cover the AliveMain, AliveSub and default states. It should check that each call returns a usable result without a cast exception, and that the default dual state still yields two adapters. It should also show that a command typed only as the general base class, built through the provider factory, works. For data tables, it should confirm the Sub copy is used when the AliveMain bit is clear.